The admin sign-in page is the only place left that opens its own SQL connection, reading the connection string from config and wiring up a command, adapter and cleanup by hand. Everywhere else goes through the shared database helper. The page also writes the admin's last login time and IP back to the Admin table on every sign-in, and that bookkeeping is no longer wanted. Sign-in should work through the common data access path with one lookup only. The session values and the redirect to Admin_Index.aspx should stay as they are, so the page matches the rest of the code.

Today the sign-in handler hashes the password with md5.HEXMD5. It then builds a SqlConnection from ConfigurationSettings.AppSettings("ConnectionString") and runs a parameterised select of ID, AdminName and Authority from [Admin], with explicit NVarChar sizes of 50 and 32. It fills a DataTable and closes the connection in a Finally. If a row comes back, it sets Session("IsAdmin"), AdminName and Authority (an empty string when Authority is DBNull). It then opens a Data.SqlDatabase to update LastLoginTime and LastLoginIP by ID before redirecting.

I can route the lookup through Data.SqlDatabase: set @AdminName and @Password through its indexer, call ExecuteTable, then Dispose. The indexer takes no size, so the helper probably sizes the parameters itself; I should confirm it handles NVarChar the way the old 50/32 sizes did. I could keep the last-login update and just move it onto the same helper instance. But that write is exactly the sort of side bookkeeping I'm dropping elsewhere, such as the board and system counters and the SysConfig user count. So I remove it, and with it the need to select ID. Once nothing uses them, the System.Configuration and System.Data.SqlClient imports go. Whether LastLoginTime and LastLoginIP are read anywhere, for example on an admin listing page, still needs a look, since after this they stop being updated.

A test should check three things. Correct credentials set IsAdmin to True, set AdminName from the row, set Authority to an empty string when it is null, and redirect to Admin_Index.aspx. Wrong credentials leave the session alone and show the "用户名或密码错误" message. A successful sign-in no longer changes the Admin row's LastLoginTime or LastLoginIP.